The lamp connection retry loop only stops on the attempt limit if the counter lands exactly on CONNECTION_ATTEMPTS_MAX. If the count ever steps past that value, retries go on without end. The limit should be treated as a ceiling, so the loop stops once the count reaches or passes it.

The do/while that connects to the lamp resets RetryConnectionCount to 0 and keeps going while bRetryConnection is true and the count is not equal to CONNECTION_ATTEMPTS_MAX. That is an equality guard. If some pass bumps the counter more than once, or it jumps past the limit some other way, the inequality stays true and the loop keeps retrying. A bound check should be a comparison, so I am changing the condition to "count is below CONNECTION_ATTEMPTS_MAX". When the count rises by one each pass, the loop behaves as before. The comment above the loop describes the condition, so it needs the same wording change.

Edge cases: a pass that leaves bRetryConnection false still ends the loop at once. Overshooting the limit now ends it too. The later success test reads the final pass's retry flag, and it probably still holds, but I should check how it decides between success and reaching the limit. A test should force retries that step past the limit and confirm that the loop exits.